Each time a job is queued, the client starts a fresh job monitor thread, because the "already running" check never turns true. Several monitors then run at the same time over one queue. The monitor should start once and stay a single thread.

In both places that start the job monitor, the code checks `m_runJobMonitor`, prints "Start Job Monitor", creates a new thread on `JobMonitor` and starts it. Nothing in those blocks ever sets the flag. Unless `JobMonitor` sets it itself, and I still need to check, the guard stays false. Every later call then builds another thread and overwrites `m_queueMonitorThreadHandle`, which orphans the earlier handle. Even if the thread body does set the flag, a second call can slip in before it runs.

The fix is to set `m_runJobMonitor = true` inside the guard, before the thread is created. That keeps one starting path in each method without adding a lock, though two callers on different threads could still race. A lock or Interlocked compare is the stronger option if callers run concurrently. I also need to check that the stop path resets the flag, so the monitor can restart later, and that `JobMonitor` loops on the flag rather than setting it. A test should queue several jobs and assert that only one monitor thread starts.